Looking up camp grain and camp base config rows through DBStore hands back results that every caller must cast to the row type by hand. This clutters the UI code and hides type mistakes until runtime. Callers such as the grain transport window and the faction ranking should read config rows directly as their real types, with the screens behaving exactly as before.

In CampGrainTrans, the setup code reads the grain rows for ids 2, 3, 4 and 1 and writes each PayNum into its price label. Tier 1's price is also compared against the player's silver. The send path reads row 1 again and checks RA_GOLD against its PayNum when m_carId is 1. Every one of these reads wraps DBStore.instance.getCampGrain in an explicit (CampGrain) cast. CampGrainRanking does the same thing with (CampBase) around getCampBase for ids 43 and 15. The casts exist because the lookups were not typed to the row they return. If a lookup ever handed back the wrong kind of object, the mistake would only show up as a cast failure at runtime.

The fix belongs in DBStore, which should return CampGrain and CampBase directly. That change is made alongside this one and still needs checking against every other caller. Once the lookups are typed, the casts at the call sites are noise and I drop them. I am not switching to `as` with new null checks. That would change behaviour and goes beyond this cleanup. The ranking code already tests configData for null, and that test stays. A test should confirm that the tier 2–4 labels still show plain prices, that tier 1 is still coloured by silver, and that the tier-1 gold check still blocks sending when it fails.